The grow test checks the new soils' uses, prices and materials, but it checks quality only for Chernozem, which must be VeryGood. Nothing checks Ultra Long-Life soil's quality. That soil should keep its source soil's quality, and the test should catch any drift.

Today the test takes the "ultralonglifesoil" and "luxurychernozemsoil" definitions. It asserts their Uses as 6 and 12. It asserts only cher.SoilQuality against SoilDefinition.ESoilQuality.VeryGood. Then it checks Hardware Store prices and that ultra shares source.DrySoilMat. So Ultra's quality could change quietly, for example by being reset or copied wrong when the definition is cloned, and no test would fail. The surrounding checks already treat Ultra as a copy of the source with longer life. Quality belongs with that copy.

I will compare Ultra's quality to source.SoilQuality rather than to a fixed enum value. The intent is "whatever the source has", and a fixed value would break if the source soil's quality changes. I will pair it with Chernozem's VeryGood in one tuple assert, matching how this test already groups its checks. A short comment will state the rule. Other test files are being tightened too, but this file needs nothing beyond this assert.